In the forms code, two local variable names are unclear: the loop variable for the grid control on the active tab page is called `icControl`, and the hit-info result in the schedules double-click handler is called `hi`. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Today the tab-page loop walks `page.Controls.OfType<GridControl>()`. It takes the first grid control's `MainView` as the active `GridView`, points `printableComponentLinkGrid.Component` at that control, and then breaks. The name `icControl` tells the reader nothing, and its prefix is unclear. In `gridSchedules_MouseDoubleClick`, the result of `view.CalcHitInfo` is held in `hi`, which is terse to the point of being cryptic. Both are purely local, so I can rename them to `gridControl` and `hitInfo` without touching anything outside these two methods.

A rename was enough here. I could have restructured the loop, for example using `FirstOrDefault` in place of a `foreach` with `break`, but that would mix a logic change into what should be a safe cleanup, so I'm leaving the structure alone. The names don't clash with any other names in those scopes, assuming no field is called `gridControl` or `hitInfo`. That is worth a quick check even though a local would simply shadow such a field. No test needs to change, but the print link and the double-click-to-edit behaviour should still work exactly as before.